The Excel-location code in the charts user control has misleading names. The registry base key it opens is HKEY_LOCAL_MACHINE, but the variable holding it is named for the current user. The local that holds the full path to excel.exe is misspelled. Anyone reading or debugging the lookup may think it queries the wrong hive. The same cleanup is going through other files in the project. The wanted result is clear, correctly spelled names with no change in behaviour.

The method opens the base key with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default) and stores it in a variable called RegistryKeyCurrentUser. It then opens the App Paths subkey for excel.exe from it. The comment just above already says the lookup reads HKLM's default view, so the name contradicts both the call and the comment. Further down, the concatenated path stringExcelPath plus "excel.exe" sits in stringComleteFilePath. That name is used in the File.Exists check, the return assignment and the "not found" MessageBox text. I am renaming these to RegistryKeyLocalMachine and stringCompleteFilePath.

I am deliberately not touching the logic. I am not changing RegistryView.Default to an explicit 64-bit view or reworking the backslash handling the comments describe. That would change which Excel gets found on 32-bit processes and belongs in its own change. The renames are purely local. I need to catch every use of each name within its scope, including the null check and the OpenSubKey call. A missed one would fail to compile rather than misbehave. The sibling files get matching typo and naming fixes at the same time. No test needs new assertions; building the project confirms the renames are complete and consistent.